The module-startup class uses short, meaningless names for its startup flags, the app-domain counter, the process at-exit list fields, the lock-handle helpers and several native entry points. The comments nearby already say what each one is, so readers have to map comments to names by position. The container-window helpers have the same problem, which makes the vector push-back code hard to follow. I want every one of these members to have a name that states its role, with behaviour left exactly as it is, so the startup and cleanup logic can be reviewed and maintained safely.

Right now Module1 declares four bools, ln, lo, lp and lt. The comment above them reads "Per-process stage done, module initialized, native stage done, native runtime started here", and the order of that comment matches the order of the fields. lq is described as the count of app domains that use the module. lx, ly and lz are the capacity, begin and end of the process at-exit list. _atexit_m pins all three and passes them to _atexit_helper, and _exit_callback pins begin and end for RunExitList. qv allocates a GCHandle for the lock object and stores it in lockHandle. qw reads the target back through GetLockObjectHandle, and qx frees the handle when it is set. The extern declarations qf, qi, pn, po, pr, od, of and ou have no comments at all, so what they do can only be worked out from how they are called.

Nothing here is wrong at runtime. The cost is in reading the code. In the initialization check, the condition (pn() && !ln) || (po() && !lp && state == 0) says nothing without the field comment next to it. VectorPushBack has comments that explain that "ou" may reallocate the buffer, and those comments only make sense if you already know that ou reserves capacity on the ContainerWnd pointer vector.

My plan is a pure rename that follows the existing comments. ln, lo, lp and lt become perProcessStageDone, moduleInitialized, nativeStageDone and nativeStartedHere. lq becomes appDomainCount. lx, ly and lz become processExitListSize, processExitListBegin and processExitListEnd. qv, qw and qx become SetLockObjectHandle, GetLockObject and FreeLockObjectHandle, matching the GetLockObjectHandle they already work with. For the externs, the names come from the call sites. pn and po are the two bool checks in the init condition, so they become HasPerProcessStage and HasNativeStage. qf takes a LanguageSupport pointer, so it becomes InitializeLanguageSupport. qi becomes RunProcessCleanup and pr becomes InitializeDefaultDomainNative. od, of and ou become ContainerWndGetThisMessageMap, ContainerWndPreTranslateMessage and ContainerWndPtrVectorReserve. I am keeping declaration order and signatures unchanged, including the U1 return marshalling on the two bool externs. I am not adding wrapper properties or comment-only fixes. Those would keep the opaque names in use, and the names are the actual problem.

The other partial of Module1 needs matching edits. ContainerWndGetMessageMap, WPFNuevoPagePreTranslateMessage, both branches of VectorPushBack and the initialization check all call the old names. The comments in VectorPushBack that mention ou also need to name the new method. Callers of qi, pr, qf, qv, qw and qx, and every use of lo, lq and lt, are probably in other startup and cleanup code, so I still need to search the whole project for each old identifier. The init-check comment calls the second branch "per-appdomain", but the extern is named for the native stage. I will leave that wording alone in this change, though it deserves a second look.

One edge case is the externs marked MethodImplOptions.Unmanaged. I need to confirm that they bind by token or RVA and not by their managed name, so that renaming them cannot break the link to the native code. The fixed statements still pin the same static fields in the same order, so the pointers _atexit_helper receives do not change.

For testing, the project has to build with none of the old identifiers left. After that I want a load-and-unload run that covers both startup stages, registering at-exit functions through _atexit_m and running them at exit, and a WPF page that pre-translates a message and pushes a ContainerWnd pointer that lives inside the vector. Each of these should behave exactly as it does today.